When a test helper that answers dialogs is used inside a dialog handler (to deal with a dialog that the first dialog opens), the inner call also grabs the dialog that was already open and hands it to its own handler. Only windows that open while the call is running should be handled, so nested use works.

Today Responder starts a timer, dialogos, that on each tick walks Abiertas() and hands every modal, non-MessageBoxForm form on the window thread to ventana. The only guard against handling a form twice is vistos.Add(v), and vistos belongs to one call. The documented pattern is a second Responder inside ventana for a dialog that ventana opens. That inner call has a fresh vistos, so on its first tick it also picks up the outer dialog, which is still modal and open. Its ventana then runs against the wrong form, which can click or close it out of order.

The fix is to take a snapshot, antes, of the forms open when Responder begins, and exclude them with Not antes.Contains(v) in the same Where filter. Sharing vistos across calls would be the other option, but it would make the calls depend on each other. The snapshot ties the rule to the call itself: a window already showing is not this call's business. I keep the Contains check ahead of vistos.Add so skipped forms never get recorded. The doc comment should say that earlier windows are left alone. I still need to check whether message boxes need the same exclusion; the message-box handler is probably separate. A test should nest Responder inside a ventana callback and check that the inner ventana sees only the newly opened dialog, never the outer one.